The model implementation classes, including JoinImpl, have static constructors that call EObjectImpl.EnsureClassInitialized. They also declare their own hook under that name. The base class's hook is expected to go by ensureInitialized, so every caller and every per-class hook should use that name consistently, keeping static setup working.

Today JoinImpl's static constructor calls EObjectImpl.EnsureClassInitialized() before it sets LANGUAGE_COLUMN_EDEFAULT to null. The class also declares an empty public static EnsureClassInitialized marked NoInlining and SpecialName. Its only purpose is to be called so that the static constructor runs first. The same pattern repeats across many impl classes: ColumnsImpl, LogicalJoinsImpl, IDObjectImpl, DerivationRuleImpl and others. Some declare the hook public and some protected internal. The base hook is taken here to be named ensureInitialized, so I rename both the call and JoinImpl's own hook to ensureInitialized. The body and attributes stay untouched.

I could add a forwarding alias under the old name, but two names for one empty hook would only confuse. A clean rename everywhere is simpler. Every subclass calling into EObjectImpl has to move in the same step, or the build breaks. Any caller of JoinImpl.EnsureClassInitialized elsewhere probably needs a look. A test should confirm that touching JoinImpl still leaves LANGUAGE_COLUMN_EDEFAULT null and that the base static setup has run first.